A unit with no target locks onto whichever foe appears first in the tag search, not the nearest one. With a helper at 45 units and another at 20 listed after it, an enemy goes after the far one and never fights the near one. Units should engage the nearest foe.

findCurrentTarget walks every object tagged attackTag and tracks minDist. It only accepts a closer candidate when currentTarget is empty or more than 52 units away. The problem is that the check reads currentTarget inside the loop, and that loop assigns the field itself. Once the first qualifying object is taken, every later and closer candidate is compared against that fresh pick. The pick is usually well within 52, so the gate closes, and the unit keeps the first object in array order instead of the nearest one.

I snapshot currentTarget into a local before the loop and test that local instead. The 52-unit stickiness then still applies to the target the unit already had coming in, while within one scan the nearest candidate wins. A destroyed previous target still tests false and opens the gate. The Police clone name filter stays as it is. A test should put a far helper first, a nearer helper after it, and an enemy between them. It should then assert the enemy targets the nearer one, closes to its stopping distance, and trades damage, while the far helper stays untouched.